The text-insertion routine that places a string in model space and then applies a named alignment ("default", "middlecenter", "bottomright", "squaremiddlecenter" and so on) is harder to read than it needs to be. It copies the `alignment` parameter into a local with an unclear, unrelated-sounding name and tests that copy in every branch. Anyone reading or extending the alignment list has to work out that the two are the same value. The chain should read directly against `alignment`. Every alignment name must behave exactly as it does today, including case-sensitive matching and the fallback for unknown names.

The method creates a `ZcadText` through `ZcadApp.ActiveDocument.ModelSpace.AddText` and then runs a long if/else-if chain. Each branch compares a string against a fixed alignment name with `Operators.CompareString(..., false)` and, except for "default", sets `HorizontalAlignment`, `VerticalAlignment` or `Alignment` to match. Because any alignment other than left-baseline places the text by its alignment point, most branches then set `TextAlignmentPoint` back to `inpoint`. The string being compared is not the parameter itself. It is `argElmArray`, a local that is assigned from `alignment` and never changed afterwards.

That local adds nothing. Its name is unclear and suggests an array or element rather than an alignment keyword. A reader has to scroll up to confirm it is just the parameter again. The existing comment describes how "names" are matched, yet the code it sits above never says "alignment". So I will drop the local and compare `alignment` directly in every branch. The parameter is only read here, never reassigned, so the comparisons see exactly the same value.

I considered two other approaches. Renaming the local to something meaningful would still leave a second name for the same value, which is pointless when the parameter already has a good name. Rewriting the chain as a C# `switch` on the string would be tidier. However, it changes the comparison mechanism, and `Operators.CompareString` treats a null string as empty, which a switch does not do in the same way. I want this to be a readability change with no behavioural risk, so I keep `Operators.CompareString` with `false` in every branch. I also leave the branch bodies and their order untouched.

For edge cases, matching stays case-sensitive, because the third argument remains `false`. An input like "MiddleCenter" still matches no branch and behaves like "default", as the comment says. A null or empty `alignment` reaches the same comparisons with the same value as before, so whatever it did before it still does. Branch order also matters, because the first exact match wins. I keep the order identical, so nothing that matched one branch can start matching a different one.

What else has to change is every reference to `argElmArray`. The chain continues past "squaremiddlecenter", so I need to check the remaining branches and the rest of the method. Any later use of the local would otherwise fail to compile once its declaration is gone, which at least makes a missed reference impossible to ship silently. I will also search for other methods in the class that use the same copy-then-compare pattern. This request covers only this routine, but similar spots are worth noting.

A test should fix the current behaviour in place. For each recognised name it should check which horizontal and vertical alignment the created text ends up with, and that the alignment point equals the insertion point where that branch sets it. For "default" and for an unrecognised or differently cased name, it should check that the text keeps its own alignment. Given how much of this depends on the CAD object model, the most practical approach is probably a check inside a running drawing, comparing properties before and after the change for the same inputs.